Several labels in the print preview's English localization display text that belongs to other controls. The continuous page numbering checkbox says "The search for the document is complete". The PDF "convert images to JPEG" checkbox says "On open show the print dialog". The PDF document options group is titled "Author:". The PDF author field is labeled "Address:", and so is the text export encoding field. Users cannot tell what these options do. Each of these identifiers should return its own correct English caption, so the preview and export dialogs read correctly.

The localizer's lookup method switches on `PreviewStringId` and returns a literal English string for each case. Most entries match their identifiers, but five return text that plainly belongs elsewhere. `ContinuousPageNumberingCheckBox_Text` returns a search-completion message. `PdfExportOptions_ConvertImagesToJpegCheckBox_Text` returns a print-dialog option. `PdfExportOptions_DocumentOptionsGroup_Text` returns "Author:". `PdfExportOptions_DocumentOptions_Author_Text` and `TxtExportOptions_Encoding_Label` both return "Address:". The likely cause is copying the wrong entry while filling in the table. The surrounding correct captions, such as "Application:", "Subject:", "Keywords:" and "Character set:", show the intended style.

The fix is to correct each string in place, giving it the caption its identifier names. Those captions are "Continuous page numbering", "Convert images to JPEG", "Document options", "Author:" and "Encoding:". I follow the conventions already in the table. Field labels end in a colon, while checkbox texts and group titles mostly do not ("Do not embed these fonts:" is an exception), as "Compressed" and "Ambient" entries like "Scaling" show. "Encoding:" is preferable to reusing "Character set:". The text export identifier says Encoding, and keeping the HTML and TXT labels distinct leaves them independently adjustable. I am not restructuring the switch or moving strings into resources. The problem is wrong values, not the mechanism, and a larger change would risk other entries.

One thing I need to look at is whether other cases further along the switch contain the same stray strings. "Address:" in particular may have been pasted elsewhere, and it is worth searching the file for it and for the two misplaced sentences. It is probably still a legitimate caption for some other identifier, so I only change the ones whose identifiers clearly say otherwise. I also want to confirm that no other localizer or culture-specific table copies these English values, since those would need the same correction.

A test should call the localizer for each of the five identifiers and assert the exact expected strings. It should also check that neighbouring entries, such as `PdfExportOptions_DocumentOptions_Application_Text` and `HtmExportOptions_Encoding_Label`, are unchanged. A broader guard would assert that no two identifiers in the PDF document options group share a caption, which would catch this kind of copy error again.